Right-clicking a connection bend or segment pops its context menu up straight away, while the other views such as pedestrian crossings now hand their menus to the shared context-menu handling to show. Bends and segments should behave the same way, so only the intended menu appears, with the right items enabled.

The bend and segment right-click handlers set up the form's menu items first. mnuDeleteSourceBend is enabled only when the bend has both a StartSegment and an EndSegment. mnuDeleteSourceSection is enabled only when the parent line has more than two bends. Each handler then calls NetconData.ContextMenu.Show(contextm) itself, so the menu opens while the mouse event is still being handled. The pedestrian crossing view is moving from AttachContextMenu to SetPendingContextMenu. These two handlers would then be the odd ones out, opening a menu on their own. That can probably clash with the shared handling or put a second menu on screen.

I'll change both calls to SetPendingContextMenu and leave the enablement logic as it is. It already runs before the handoff, which matters because the menu is probably shown later than the click. I'll still check that the pending menu is actually shown for these elements and that a pending menu set earlier gets replaced.

A test should right-click a bend and check two things: exactly one menu appears, and the delete item follows whether both segments are present. A second test should right-click a segment on a line with two bends and one with more, and check that mnuDeleteSourceSection is disabled and enabled to match.